When loading the labels attached to a document, the data reader is never closed, so the connection stays busy and later commands can fail. Also, a record whose asset id column is null makes the lookup throw instead of treating the id as empty. Label loading should release its reader and cope with null asset ids.

Right now the method runs the query, gets an IDataReader from command.ExecuteReader() and loops over it to build the labels list. It never disposes the reader, either on the normal return path or when something throws. The command and connection may be in using blocks further out. Even so, an open reader can hold the connection, and other queries on it may fail until the reader is collected. I'll put the reader in a using block and return from inside it, so it is disposed on every exit, including when the catch below runs.

The asset id read is also wrong. It casts reader[...] ?? default(Guid) to Guid, but a null column comes back as DBNull, not as a C# null. The ?? never applies, and the cast throws InvalidCastException. I'll check Information.IsDBNull first and fall back to default(Guid) only then. The label text and kind-name formatting stay the same. A test should load labels with a null asset id and get default(Guid) passed to FindAssetType, not an exception. It should also run a second query on the same connection afterwards, which shows the reader was released.